The weapon pickup's network serialization reads and writes its renderer's enabled flag through noisy double casts, a Renderer cast around a Component cast of this. That clutters code meant to be maintained. It should read plainly, as the same cleanup does elsewhere, with no change in what gets synchronized.

In the stream handler, the writing branch reads the renderer's enabled state, and the reading branch applies the received value. Both do it through ((Renderer)((Component)this).GetComponent<Renderer>()). The class is a MonoBehaviour, so `this` is already a Component. The generic GetComponent<Renderer>() already returns a Renderer, so both casts are redundant. I'll call GetComponent<Renderer>() directly in both spots, matching the cleanup in the other scripts, such as the audio and mine code. I'm not caching the renderer in a field, because that adds state and goes beyond a cosmetic cleanup.

Behaviour must not change. The serialization order stays the same: isPickable, then rendererEnabled, with the int cast of WeaponType and the subobject flags untouched. The comment about shared enum numbering still applies. A test should round-trip the stream. It should confirm that the renderer's enabled state, pickability and weapon type arrive unchanged on the receiving side.